When a building is imported from a gbXML file through the building page, each zone gets only the calendars of its catalogue usage profile. The loads, schedules and air rates the file gives for the zone's rooms are dropped. They should instead reach the zone, replacing the profile's calendars of the same quantity, so the imported project reflects the file rather than generic defaults.

The `Aufnehmen` delegate currently chains the import steps. `EinfuhrZonenprofile` receives only the row. After the earlier steps run and before `EinfuhrEinzonenprofil`, it takes each zone's catalogue profile via `NutzungUebernehmen` and keeps existing calendars. It has no access to the parsed file (`abbild`) or the `zusatz` with the building index and plan steps. So even if the gbXML reader captures people, heat gain, outside air and schedule data per space, nothing can use it. The step is given `abbild` and `zusatz`, and the call here passes them through, just as `EinfuhrEinzonenprofil` already receives them.

Inside, I resolve the building via `zusatz.Index`. I map rooms to zones with `EinfuhrRaumzonen`. Per zone, after the profile, I build calendars from that zone's rooms and hand them to `ProjektdateiUebernehmen`. The profile still runs first, so file data overrides it only where present. A missing `abbild` or building index must yield an empty room set, not a failure.

A test should import a file with two offices sharing a zone schedule and a load-free storage room. It should check that the office zone gets the file's calendars and the storage zone keeps its profile.